When the player holds Down, then also presses Up, and then lets go of Down while still holding Up, the vertical input drops to zero as if both keys were released. The key still held should keep driving vertical movement, and only letting go of the key currently in charge should end it. Otherwise quick direction changes on the keyboard stall the character.

In VirtualInputController, UpArrowUp and DownArrowUp always fetch the Vertical state, set btnState to Up and value to 0. Neither checks which direction the state currently holds. Pressing Up after Down moves the value to 1, but the later release of Down still wipes it. The simplest fix is for each release handler to act only when the value still belongs to its own key: 1 for Up, -1 for Down. Otherwise it returns and changes nothing. I could track a held flag for each arrow, but the state already records which key won last, so the value check is enough. A side effect is that a release seen when the value is 0 sends nothing, which avoids a second Up. The horizontal arrow handlers probably have the same flaw and still need a look.

The test extends the existing input test. It disables the pad and registers UpArrow and DownArrow keyboard callbacks that target the controller. It then presses Down, presses Up, releases Down and releases Up, running a frame after each step. It asserts exactly "Vertical Pressed -1", "Vertical Pressed 1", "Vertical Up 0", which also pins that releasing Down sends nothing. The shared Receiver also gains an Ended handler so the menu fade test can check that its end action fires only once.